The derby tests only check the path where a bet is actually placed. Nothing checks what happens when a player opens the betting popup for a horse in the single view and then closes it without betting. The popup should go away, and that horse should no longer show as bet on. Otherwise a cancelled bet could leave a stale "bet on" marker and mislead the player.

Right now the race test reads `race.result.ranks` and goes straight to `Bet( game, "SingleView/item_" + ranks[0], 0 )`. It then checks that `POPUP` is inactive and moves on to the trio view. The cancel path is never exercised. I'll add it to the same test, before that first bet, so it reuses the race setup.

The steps are: tap `OnClickBetting` on `SingleView/item_` + ranks[1] and assert its `sprite_bet_on` turns active. Then tap `OnClickClose` on `POPUP` and wait 1 second, probably long enough for the close to finish. Then assert that the popup and that item's `sprite_bet_on` are both inactive. I use ranks[1] rather than ranks[0] so the cancelled horse is not the one bet on next. The existing bet and its assertions then also show that a cancel leaves the following real bet unaffected. If the marker stays lit, the popup's close handling needs a look rather than the test.